Several tests repeat the same steps to start a stream: press the Stream button, answer the IP dialog by typing an address into its URL box, and press OK. Each copy has to be kept in step by hand. I want one shared way to do this, so the tests stay short and consistent.

Right now this test calls Harness.WithDialogs around a click on btnStreamVideos. It answers the VideoIPForm by setting txtUrl to camera.Address and clicking btnOK. The media tests have at least two more copies of that block, and one of them keeps the returned message list so it can assert on the "Incorrect Video Stream" error. Because of the duplication, a renamed control or a change to the dialog flow has to be fixed in every copy.

I'm adding a static helper on MediaTests that takes the form and an address and returns the dialog messages that WithDialogs collects. Returning the list, not void, lets the invalid-address test assert on it inline. It is internal so this test class can call it too. Here, the call becomes MediaTests.Capture(form, camera.Address). The assertions that follow on picBox under Project(form) stay the same, so whatever the tests currently check should still pass.